The Imaging3D module no longer compiles against the current VelnoLin and business libraries. The ceph projection value it compares against when building the disabled AP/PA view tooltip is not found under its old name, and some calls probably depend on extension methods the file cannot see. The module should build again and still show the correct frontal AP or PA label in that tooltip.

At module initialization the code builds the disabled tooltip for the change-view-to-AP/PA widget once. It checks `this._configuration.CephProjectionType` against `CephProjectionType.AnteroPosteriorProjection` and picks `MFTypeResources.Label_Ceph_Frontal_AP` or `Label_Ceph_Frontal_PA`. Sibling files across the solution are adding `using VelnoLin.Tools.Extensions` and related namespaces and fixing other references. That points to a reorganized dependency. The enum member here now appears to be `CephProjectionType.AP`, and this file probably also needs `VelnoLin.Tools.Extensions` in scope for extension methods it calls.

The fix is small. I compare against `CephProjectionType.AP` and add the missing using. I won't bring in a translation layer or map on strings, because the enum member maps directly and the AP-versus-otherwise branch is unchanged. Every value other than AP still falls to the PA label, as before. As the existing comment says, the tooltip is still fixed at initialization, and I am not changing that here. Any other references to the old member name elsewhere still need a look. A test should check that an AP configuration produces the AP label in the tooltip and that any other projection type produces the PA label.